Three problems show up when the item watcher falls back from the Rakuten web service to browser checks or waits for a manual size/colour choice. First, items are re-checked every 5 seconds, which hammers the shop pages and should be relaxed to a one-minute minimum. Second, a web-service check can race the state that marks it as in progress. Third, when an item starts a browser check, the shop window does not know which item it is serving. The watcher should throttle sensibly and track its items reliably.

In SecondsUntilNextCheck, when isError holds and Interval is below 5, the next check is pinned to LastAccess plus 5 seconds. When the developer ID is invalid, WebServiceError is set account-wide, so every watched item falls back to browser checks at that floor. With many items this floors page loads at one every few seconds per item, which is too aggressive. I'm raising the threshold and the offset together to 60 so they stay consistent. An Interval of 60 or more is still used as-is. The comment in the developer-ID branch describes the floor as 5 seconds, so it needs updating too.

In the scheduling path, CheckByWebService is queued on the thread pool before phase is set to Phase.WebService and running is set to true. CheckByWebService is what clears running, so if the worker finishes first, the later assignment leaves running stuck at true and the item never gets rescheduled. In the gap, ProcessPage could also see the old phase. Setting the state first and queuing last fixes both problems. That matches the comment, which already says ProcessPage ignores the item until CheckByWebService clears running.

Both browser-check entry points set running, CurrentUrl, Navigate and StartWait on shopWatcher but never record which item owns the navigation. I'm assigning shopWatcher.SelectedItem = this before navigating, so the page-completion handling can route the result back to this item. The shop-watcher side probably needs a SelectedItem member, and its consumers need checking. Tests should pin three things: the 60-second floor applies only when isError is true and Interval is below 60; running is true before the worker can run; and SelectedItem is set before Navigate.